Reading a measurement's time currently fails, because the time value arrives as "HH:mm:ss" text rather than a date-time, while the date value is a real date-time. Measurement times should parse correctly, so that exported measurements carry their actual time of day.

Today GetValue walks ItemsElementName and hard-casts the matching entry in Items to DateTime. That works for the Date element, which is stored as a date-time. The Time element is held as a string like "HH:mm:ss", though, so the cast throws an invalid cast the moment anything reads Time. I'll switch to Convert.ToDateTime with InvariantCulture instead of adding a type check per element. It passes DateTime values through unchanged and parses the string, and the invariant culture keeps parsing from depending on the machine's locale. The parsed time gets today's date, so callers should only trust TimeOfDay from it. The fallback of new DateTime() when nothing matches stays as it is.

In the tracer test I'll assert that tracer.Time.TimeOfDay equals 9:30:15. That pins down both the string parsing and that the fixture's time value comes through. Separately, the service assigns _customers to InstrumentToPc.Customer instead of the Customers collection it just filled, and I'm fixing that as well.